The runtime database functions in this file use bare numbers in several places: error subcodes such as 1031, 1003 and 1050, DBInfo request codes 4 and 25, and argument-type codes 5 and 7 passed to BuildArgError. Some local variables also have names that say nothing, like b, dw and a single-letter length. A reader cannot tell what these values mean without looking them up. I want the meaning spelled out at each use, using the project's existing symbolic definitions, with no change in behaviour. Any value that does not match its definition must be caught rather than hidden.

Right now the code hard-codes its values. The work-area overflow check in the alias-symbol function raises error 1031. The goto path raises 1003 when uRecID is NIL. The no-table error helper sets Err.SubCode to 1050. LUpdate calls DBInfo(4). The SDF copy path reads DBInfo(25) into lJetAnsi. Its empty-structure and empty-filename checks call BuildArgError with 5u and 7u. Each of these is correct only if the reader already knows the tables behind it, and a typo would not stand out.

The project already has the names for all of these. SubCodes gives EDB_AREANUMBER, EDB_GOTO and EDB_NOTABLE. Vulcan.RDD.DBInfo gives DBI_LASTUPDATE and DBI_ISANSI. Vulcan.UsualType gives ARRAY and STRING. Using them puts the meaning at the call site. I will not add a second set of local constants, because that would copy definitions that already exist and could drift from them.

These are enums, but the receiving parameters are numeric. So each use needs an explicit cast: (uint) for RaiseDbError subcodes, Err.SubCode and BuildArgError, and (int) for DBInfo. DBInfo is called by its simple name in this class, which is why the enum must be written with its full name, Vulcan.RDD.DBInfo.DBI_LASTUPDATE, to avoid any clash with the method. I assume SubCodes resolves unqualified in this file through an existing using directive. If it does not compile, I will qualify it.

The main risk is a silent change in behaviour. The change only holds if EDB_AREANUMBER is 1031, EDB_GOTO is 1003 and EDB_NOTABLE is 1050. It also needs DBI_LASTUPDATE = 4, DBI_ISANSI = 25, UsualType.ARRAY = 5 and UsualType.STRING = 7. I need to check each enum definition before relying on it. If one differs, the literal was either a bug or the wrong enum member is in play, and that has to be settled on purpose, not slipped in.

While I am here I will rename a few locals, keeping the logic as it is. lJetAnsi becomes lSourceAnsi, because it holds the ANSI state of the source area read before DBCreate. The byte-length variable b in the empty-record check becomes nLen. Its loop still runs from 2 to nLen and reads buffer[i - 1], so it still skips the first byte. In the line-counting helper, i, dw and j become nLen, nLines and i. It still starts at 1, counts '\r' characters, and returns 0 for a null or empty string. These renames touch only local scope, so nothing else has to change.

A test should pin down the observable values. A work-area number above RDDBase.MaxWorkareas should still give subcode 1031. A NIL goto should give 1003. A no-table error should carry SubCode 1050, GenCode 35 and Severity 2. LUpdate should return the same date as DBInfo(4). The SDF copy should still restore ANSI when the source is ANSI and the current setting is off. The empty-struct and empty-file errors should report the same argument types. The line counter should still return 0 for an empty string, 1 for text with no carriage return, and n+1 for n carriage returns.